The deferred "continue as user" load on the users screen only fires when the platform reports itself as desktop. On platforms that are neither desktop nor mobile, the load never happens and the user is stuck. It should fire on every non-mobile platform.

Right now the tick handler fires the load only when `Platform.IsDesktop()` is true, the current screen is `UserScreens.UsersScreenId`, and `_continueUserTicks` has reached zero. The comment frames this as a desktop-versus-mobile split: on mobile the counter is set but never consumed here. But `IsDesktop()` is probably not the exact complement of `IsMobile()`, so any other platform kind falls through both paths and the countdown never turns into a load. What I actually want to exclude is mobile, so I'll test `!Platform.IsMobile()` and reword the comment to say "off mobile" rather than "on desktop". Mobile behaviour stays as it is.

The rest of the condition, the screen check, and the clearing of the counter before `LoadUserNow` stay unchanged. That way a failed load still isn't retried on every tick. I should check what `IsDesktop` and `IsMobile` each cover to confirm the gap. A test should cover three cases: a non-desktop, non-mobile platform loads once the counter hits zero on the users screen; mobile still doesn't load; and desktop still does.